Several test files now need to tap a gamepad button: press it, wait, release it. This file keeps its own private copy of that helper, and other tests still press and release by hand. Pad taps should behave the same in every test, from one shared helper.

This test class has a private static Tap(Controller pad, int element). It presses the element through RewiredInput, waits two frames with TestGame.Frames, releases, and waits two more frames. Other test files now tap pad buttons such as B, A, X and DDown on the title, garage, credits and arcade screens. If each file keeps its own copy, the frame counts can drift apart, and a test can pass or fail on timing alone. The shared TestGame class already holds the keyboard Tap and Frames, so the pad version belongs there with the same two-down, two-up timing.

I will delete the local method and add a static import of Game.Tests.TestGame, so calls in this file still compile as plain Tap(pad, element). I need to check that the static import does not create an ambiguous call with another Tap overload or with InputMaps members. Existing tests here should behave exactly as before, since the timing does not change.